After a test has driven the program's windows on the test thread, those windows stay visible on screen. A test that starts the program in its own process, looks up visible windows by title and clicks at a screen position can then find or click a leftover window instead. Leftover windows should be out of sight once each run ends, without ending the program.

Right now Ui runs the test's steps on an STA thread and records any exception in err. It then stops the timer and lets the thread finish. Every form the steps opened is still in Application.OpenForms and still shown. The new out-of-process Thoát test finds its window with xdotool's visible-window search on "Truy" and then clicks at fixed coordinates. An earlier test's main window left on the X display could overlap that spot and catch the click, and the test would fail for reasons that have nothing to do with Thoát.

Closing the forms looks like the obvious cleanup, but closing the main window would end the program, probably through its own close handling. That would break later tests in the same process. So I hide every open form instead. I do it on the same thread that owns the forms, after timer.Stop(), so it also runs when a step threw. I iterate over a ToList() copy so the loop does not depend on the live collection. A test should pin down that no "Truy" window is still visible after a Ui run.